The battle, lottery, and power-calculation formulas in this server library are hard to read. Names contradict what they hold: "isNormalAttack" is really the dodge flag, "incash" is a hit rate, and "criRand" is a crit rate. Some locals are read and never used. Stat-copy blocks assign the same fields twice, and some conditions are written as double negatives. We want these routines renamed and tidied so the code says what it does. Every result must stay exactly the same: damage, dodge and crit outcomes, pull rewards, and returned dictionary keys. Nobody should have to decode the formulas before tuning them.

The clearest problem is in SCP_BATTLE_DAMAGE. A bool called isNormalAttack starts true and is set to false only in the hit branch (dodgeRand <= dodgeRate or isSkill). It is then written to data["is_dodge"], zeroes the damage, and blocks the crit roll. A comment admits that the name reads the opposite of its meaning. I'll rename it isDodge with the same initial value and the same assignments, and delete that apologetic comment. The behaviour is identical.

The same routine copies atkSeed and defSeed into damageValueRand and damageType and then uses those copies for the ATK minus DEF term, while the floor term reads atkSeed directly. It also declares damageValueRand = 10 and damageType = 0 as defaults that are always overwritten. I'll compute max(atkSeed - defSeed, atkSeed * BasisCoefficient / 10000) + 1 directly. EFF_ATK_VALUE/RATIO, EFF_DEF_VALUE/RATIO and ECM_VALUE/RATIO are loaded but never enter any formula, so they go, and the damage comment no longer needs to say they are ignored. Those reads are plain property gets on Nature. Dropping them should be harmless, but I'd like to confirm the getters have no side effects. I'm deliberately not wiring those values into the formulas. That would change balance, and the goal here is readability only.

SCP_DODGE_RATE returns a hit probability stored in "incash", and it carries an unused dodgePercnt, so that becomes hitRate. In SCP_CRITICAL_RATE, "criRand" is actually the computed rate, and the real random roll lives in the caller, so it becomes critRate. The int truncation and the possible division by zero when attackseed is 0 are left as they are.

The pet lottery has a "num" counter in both gold and diamond modes that counts pets toward pity. Renaming it petCount makes the pity check petCount == 0 && buyNum == 10 read naturally. Elsewhere, "num" and "list" are reused for random rolls, result dictionaries, equipment count and a property value, so I'll give each a meaningful name (rand, reward, result, equipCount, propertyValue). The dictionary keys themselves ("Multiple", "Value1", "color", "usecost" and so on) must not change, because callers depend on them. In the power calculation, the tempArray/array alias collapses to one array sized by equipCount. It is still all zeros, so power3 stays 0.

The two negated conditions become direct comparisons: !(times >= round) becomes times < round, and !(num < x) becomes rand >= x. These are equivalent for ints. The duplicated PRO_ATK/PRO_DEF/PRO_HIT/PRO_DODGE assignments in the derive copy and in aptitudeBaseValue1 write the same value twice. Removing the second copy keeps one assignment of each.

Tests should pin down behaviour before and after with a seeded Util.RAND:
- For SCP_BATTLE_DAMAGE, the ATK 500 / DEF 480 base of 51 and the ATK 500 / DEF 100 base of 401 from the comment.
- A dodged normal attack has is_dodge true, damage 0, and no crit. A skill is never dodged.
- Gold and diamond ten-pulls with no qualifying pet trigger pity.
- SCP_PetReward with quality 4 at 2x gives 20, 10 and 40.
- The tier function returns the same tier at the exact threshold values, on both sides of times vs round.